The arena fight in the Game scene is not winnable the way it is laid out. Enemies hold position just outside the player's sword reach. The arena bounds are tight enough that ordinary movement during the fight steps out of them, which pauses the waves. The spawn points sit wide apart and close to the bounds' edge. The second wave's brute is also tuned too hard for a player who has only just come through the first wave. I want the arena retuned so a player walking in from the village can fight both waves at melee range without the fight pausing unexpectedly.

Right now the arena setup places the west and east spawn points at x = ±5, z = −30, and the disabled gate point at z = −36. The wave manager sits at z = −26. The ArenaBounds zone is centred at z = −26 with a 20-unit depth, so it covers roughly z −36 to −16. Entering it resumes the waves and leaving it pauses them. The ArenaZone trigger that starts the waves is at z = −15 with depth 2, so it spans about −16 to −14. That means the start trigger and the bounds only just touch. A player who steps back from an enemy, or who triggers the start and hesitates, falls out of the bounds and the waves freeze. The gate spawn also sits right on the back edge.

Enemy spacing is the other half. EnemyPrefab gives every enemy a stop distance of 2.5, an attack distance of 3 and a surround radius of 2.5. So skeletons circle and stop at a range the player's sword probably cannot reach, and the player can't close in without them re-slotting. I'm tightening these to 2, 2.5 and 2.2. Attack distance stays above stop distance, so an enemy that has stopped is still in range to swing. The surround radius sits between the two, so slots are within attack range too. These numbers are shared by both enemy types, so the change fixes skeletons and brutes together without adding per-enemy parameters.

For the layout, I'm enlarging ArenaBounds rather than adding more pause/resume logic. Centring it at z = −24 with depth 32 gives roughly −40 to −8, still 24 wide in x. It now overlaps the ArenaZone start trigger instead of only abutting it, and it leaves margin behind the gate point, which moves to z = −38. The spawn points move in to x = ±2 and back to z = −32, so both spawn well inside the bounds and come at the player from the front rather than the flanks. The wave manager moves to z = −24 to match the new centre. One edge case: with the bounds now covering the start trigger, entering the arena fires ResumeWave and StartWaves close together. That should still be checked so an early resume before the waves have started does nothing harmful.

The brute's third EnemyPrefab argument drops from 0.5 to 0.2; everything else about it stays the same. Per the comment, its hits reach the player through PlayerDamageReceiver rather than EnemyWeaponDamage. I'm treating this value as how hard it hurts, probably, and lowering it so wave 2 is survivable after the 30-point heal from wave 1. That meaning still needs a look in EnemyPrefab before I rely on it.

For verification, a test should replay a scripted arena walk-through in the Game scene. At intervals it should log the player's position and health and, for each EnemyController, its distance to the player, slot, block and back-away state. This pins down that enemies end up within attack distance and that the bounds never pause the fight mid-wave. Other scene tests that share engine state should not leak across runs, so test setup there may need a look too.